The like-us and rate-us link buttons vanish after a player quits a machine scene back to the main menu, because their manager lives inside the game object and dies with the scene. The buttons should reappear at the main menu, and only one manager should ever exist.

Right now the scene builder makes LinkBtnManager a child of root in the machine scene via add<LinkBtnManager>(root, "LinkBtnManager"). When the game quits to the main menu, that parent and its children are torn down, so nothing is left to show the like-us button. The LinkBtnManager component will now keep itself with DontDestroyOnLoad and destroy any later copy in Awake. That only works on a root-level object, so the manager has to stop being a child of root.

I am building it with inactive("LinkBtnManager") and adding the component while the object is inactive. That way Awake does not run until m_link_buttons has been set, because Awake reads that array. After that I activate the object. A test should cover several steps. Quit from the arcade, run until the main menu loads, and find the button at the top-level path LinkBtnManager/like_us_button. Then load the arcade again and check that exactly one LinkBtnManager exists.